In the POS sales-return screen, saving a return fails when a grid line has numeric cells that were never filled in. A line added by the keypad or from a scale label has its item, quantity and price, but cells like the bonus quantity, discount or tax are left empty. Save should still write that line under the return's header, storing each empty numeric value as 0 and keeping the real values (for example a 1.5 weight quantity) exact. Without this, a cashier cannot complete an ordinary return.

The save routine loops over every non-new row of DGVINVOICE, clears the command parameters, and passes the row's cells to AddValues. Text fields such as ItemID, OfferItem, NotesItem, BatchNo and St go through .Value.ToString. Numeric fields such as UnitID, WarehouseID, Quantity, QuantityBouns, Price, DiscountDetails, TaxDetails, SNo, QuantityS and PriceS are passed as Val(cell.Value), which means the Object overload of Val gets the raw cell value.

The problem is cells the entry path never sets. A row created by the keypad or a scale label fills ItemID, Quantity and Price, but many other numeric columns stay empty. If the grid is backed by a table, those cells probably hold DBNull. Val with an Object argument is not happy with DBNull: it tries to treat the value as a number or a string and raises a conversion error. So the first unset numeric cell stops the save before ExecuteNonQuery runs for that line. The text columns do not fail the same way, because DBNull.ToString returns an empty string.

The fix is to make the numeric columns follow the text columns: call .Value.ToString first and pass the string to Val. DBNull and an empty string both become "", and Val("") is 0, which is the "unset means 0" behaviour I want. I could instead write a helper that checks IsDBNull and Nothing for each cell. That would mean adding a new function for a problem that the pattern already in this AddValues call handles, so I stay with the shorter form. The change does affect a cell whose value is Nothing: Val gave 0 there, but .ToString will throw, just as it already does for the text columns. I should check whether any entry path leaves a cell as Nothing rather than DBNull.

The edge case I worry about is the round trip through text. Val reads only an invariant form: a period as the decimal point, and it stops at the first character it cannot parse. If a cell holds a Double and the thread culture formats it with a comma, Val("1,5") gives 1, not 1.5. That would quietly drop the fraction from weights and prices. This form probably runs under Arabic settings, so I need to confirm what the thread culture and the column value types are when a scale-label line is saved. If the cells already hold strings from text entry, nothing changes for them. The constant values for UnitSpID, QuantitySpFull and ComisEmp, and the blank SerialNo, stay as they are.

The existing keypad and scale-label test should be extended to click BtnSave and then check the database. The return header must exist in AllInvoices with FrmValue 10 and the expected ReturnInvoiceID, under the code shown in TxtID. The detail row for item 101 must store Quantity as exactly 1.5 with QuantityBouns 0. That proves the unset cells were written as zeros, and that the fractional weight survives the conversion through text. The test name should be changed so it says the test now covers saving as well.